The startup test puts a MyCanvasScaler on the test canvas but never checks how the canvas gets scaled. If the screen-size-based scaling the program sets up breaks, nothing fails. I want the test to confirm that the canvas is laid out for a 768-unit-high reference.

Today the test builds an EventSystem and a Canvas with a MyCanvasScaler in its default state. It starts the preloader and then asserts only that no second copy starts, that screens exist, and that the top screen is LoginScreenDesktop. Nothing in it reads the canvas scale factor, so a broken scaler would go unnoticed. The program probably configures the scaler to scale with screen size against a 768-unit reference height. The test should pin that down, so the canvas in the test needs its uiScaleMode set to CanvasScaler.ScaleMode.ScaleWithScreenSize to match what the real scene uses.

After startup I assert that Canvas.scaleFactor equals Screen.height / 768f to four decimal places. That tolerance allows for float rounding. Checking the resulting scale factor is better than checking the scaler's fields, because it proves the layout actually applied. If the scaler matches by width or blends width and height, the expected value would differ. I still need to confirm that the configuration matches on height alone.